In the Thyroid inference network code, the loops that compute the output length name their loop variable `var`, which reads like the C# keyword and is confusing. Rename it to something descriptive across the inference networks so the code reads clearly, without changing behaviour.

Two places in this file compute `outputLength` the same way, once in the constructor path that takes `inputVariableShape` and `outputVariableShape`, and once in the path that also sets up `_inputTensorNames` and `_outputTensorNames`. Each starts at 1, multiplies in every entry of `_outputVariableShape`, and uses the product to size `_detectedResultData`. The loop variable is called `var`. That compiles because `var` is only a contextual keyword, but a reader has to stop and check that it is not a type inference. I'm renaming it to `value` in both loops. Only the name changes: the loop body, the product, and the array allocation stay the same.

I could pull the product into a shared helper, since the two loops are copies of each other. That would be more than this naming pass needs, so I'm keeping both loops as they are. The same naming cleanup applies in sibling network classes, which get clearer local names (`detectedResults`, `mapInfo`, `baseDetectedObjects`, `ptr…`, `contours1AsGroup`). No test needs to change. `_detectedResultData` still gets the product length.